Drawing a line crashes with a null reference when the equipped knife is anything other than 203 or 205. Those two knives load a follower prefab, and the code then assumes one always exists. Drawing should work normally with every knife; those without a follower just draw with none. The follower for 203 and 205 also lands in the wrong place while dragging, because its z is not flattened correctly, and it should track the drag point on LineParent's plane.

In UpdateMouseButtonDown, the switch on CommonData.player.CurrentKnife.Attr.Id assigns boxCollider only for cases 203 and 205. It then reparents boxCollider under LineParent and parks it at local -100 with no condition. Any other knife leaves boxCollider null, so pressing down throws. I'll guard the reparent and park with a null check rather than add a default case that loads some prefab, since other knives are meant to draw without a follower. The drag path already sits inside a block that uses boxCollider. I still need to confirm that block is guarded against null and that nothing else touches boxCollider, such as on mouse up, without checking.

The drag code sets the world position and then writes a new localPosition built from the world x and y with z set to 0. That mixes world and local space and shifts the follower whenever LineParent is offset or scaled. It should keep its own local x and y and zero only local z. Tests should cover pressing down with a knife other than 203 or 205 without throwing, and a follower under an offset LineParent tracking the drag point with local z at 0.